When a column is inserted into a table, text rects that sit inside a group and check objects keep their old TableFieldIndex. After the insert they point at the wrong field, and undo does not bring them back correctly. Grouped rects and checks should shift along with the columns and return to their original index on undo, just as top-level rects already do.

Right now ColumnInsert_TableLink and ColumnDelete_TableLink loop only over the top-level Document.m_listObjects. Inside that loop, only ItiRect gets its TableFieldIndex adjusted. An ItiRect nested in an ItiGroup's m_listGroupObject is never reached. An ItiCheck, whether top-level or grouped, is never adjusted at all, even though it carries a TableFieldIndex too. To fix this, I'll have the loop also run over the rects and checks inside groups, by flattening them in with a LINQ Concat over OfType<ItiGroup>. I prefer that to writing a separate recursive walk, because it keeps the existing per-object logic in one place. For checks, insert adds nCount when the index is at or after nBegin. Delete does the same kind of shift, and a check whose field falls inside the deleted range gets -1. Whether groups can nest inside groups still needs a look, since this only goes one level deep.

I'll extend the column-insert test. It adds a rect inside a group with index 3 and a top-level check with index 1. It then inserts one column at 1 and expects 4 and 2. After undo it expects 3 and 1, which shows that undo also goes through the same adjustment path.